The print page selector window has a layers section with a table, a layer count and a selected-layers label, but nothing fills it. A part's layers, such as a "Bowings" layer, appear only after the user moves on to the instrument view. The page selector should list the part's layers, one row each, where clicking a row selects that layer. Its count and selected-count label should track the layers as they load and as the user picks them, so the user can see and choose layers before proceeding.

Today the page selector view model exposes `Layers`, and the selector view has outlets for `layersTableView`, `layersCount` and `selectedLayersLabel`. The view only wires up the pages collection, so the layers table is never given a source. The instrument view already shows layer rows as `PrintLayerCell`, and the Mac UI test only looks for the "Bowings" row there, in the instrument view's "tbl" table. I want the selector to reuse the same source and cell types. That means a `PrintItemTableSource<PrintLayerItemModel, PrintLayerCell>` fed from `Layers.Items`. Retyping the outlet as `WelleviaTableView` is probably needed for that source. A single `ShowLayers` routine sets `HasLayers`, the count and the formatted selected label. It runs once, then again on the main thread whenever `Layers` raises `PropertyChanged`, because the layers load asynchronously and selection can change later. If `Layers` is null, `ShowLayers` is neither run nor subscribed to `PropertyChanged`, which avoids a null dereference.

In the test, the loop that waits for a `PrintLayerCell` holding a text field reading "Bowings" moves into a local function, `BowingsRow`, that takes a table. I call it on the selector's "layersTableView" first, then reuse it for the instrument view's "tbl". That keeps one definition of what finding the row means. `GetView(0, row, true)` forces each cell to be made, so the wait doesn't depend on what is scrolled into view.

The test should pin down two things: the Bowings row shows up in the selector, and the count reads 2, since the viewer's bookmark layer sits beside Bowings. The count is read through `app.Read`, so it happens on the UI thread. I also check it only after the row has appeared, so the count is not read before the layers have loaded.